The strategy optimizer does not work on strategies saved by the builder. When a scrip is dropped on it, it tries to read the first condition's name from a CONDITIONNAMEX column that saved conditions do not have. Its moving-average conditions are also classified by hard-coded type numbers that may not match how the builder numbers them. The optimizer should take the condition name and type in the builder's terms, so a saved strategy, such as an SMA crossover to enter and a crossunder to exit, gets optimized and its pairs of constants listed.

When processing starts, the code reads the first condition's name on the UI thread from row 0's "CONDITIONNAMEX" of m_DataSetConditionNames.Tables[0]. Saved conditions carry no such column, so that lookup fails, or at best yields nothing usable. Each condition table in m_DataSetConditionNames is already named after its condition; the later code indexes Tables[f_strCondition] by that name. So the table's own TableName is the name I want, and it is the same key used everywhere else. I would rather take it from there than add the missing column to what is loaded, because the name already exists and one source of truth is better. If Tables[0] is missing entirely, that still fails, but the condition selection has to happen first, so that case should not arise.

The switch on CONDITIONTYPE uses bare literals 1, 2, 5 and 6 for above, below, crossover and crossunder. The builder writes CONDITIONTYPE from CQueryModuleConstants.CONDITIONTYPE. I'll switch on the casted enum members XABOVEYBYZPER, XBELOWYBYZPER, XCROSSOVERYBYZPER and XCROSSUNDERYBYZPER so the two sides can't drift apart. I still need to check whether those members actually hold 1, 2, 5 and 6, because if not, this changes which saved conditions map to which ConditionType. The crossover and crossunder cases keep setting f_objCompare to Compare. A test should open the optimizer on a builder-saved SMA crossover/crossunder strategy, drop a scrip, and check that candles are requested and each constant pair is listed. It should also check that picking the same constant twice is refused before any request is made.